The measurement panel view in the DordaTra.LCC UI has several spots where a value is stored in a throwaway local and then used exactly once. This happens when it works out the next group index from MeasureController, and when it looks up a measurer item by group index before deleting it, deleting a line, or deleting a polygon. The extra temporaries make these short methods noisier than they need to be. The wanted outcome is tidier, more direct code that behaves exactly as it does now.

In Start and again in the uninitialized branch that sets up a new measurer item, the view reads MeasureController.Instance.GetCurrentGroupIndex() into a local groupIndex and on the next line assigns that plus one to _currentGroupIndex. DeleteMeasurerItem and DeletePolygon both call _measurerItemDic.TryGetValue into a local hasItem and then branch on it. DeleteLine does the same lookup and returns hasItem && measurerItem.DeleteLine(index). None of these locals is read anywhere else, so I want to fold each one into the expression that uses it.

The one thing I have to check is that the order of evaluation stays the same. In DeleteLine, the TryGetValue call sits on the left of the &&. That means measurerItem is only dereferenced when the lookup succeeds, just as it is now. Declaring the out variable inline inside the if conditions keeps measurerItem in scope for the Destroy call and the Remove call in those blocks. I considered merging the two deletion methods, since they look alike. But DeletePolygon returns a bool, and DeleteMeasurerItem starts with a debug log. That is a change in shape, not a cleanup, so I'm leaving both methods separate. I'm also keeping the index calculation in both Start and the setup path, and not pulling it into a helper, because it is a single expression.

Nothing outside this class needs to change. To test it, I should confirm that DeleteLine returns false for an unknown group without throwing. It should also return the item's own result when the group exists. DeletePolygon and DeleteMeasurerItem should remove the entry and destroy the object only when the key is present. Each newly generated item should still use the controller's group index plus one.